When the default gauge directory is missing entirely, rather than just the XML file inside it, the tool does not show the usual "file not found" error with the directory path. Users should get that same clear message and log entry in both cases.

The catch block in ACG_Tool.GUI branches on the exception type. It shows the "XML_wrong_format" message for bad XML, and the "XML_file_not_found" message plus defaultGaugeDirectory for a FileNotFoundException. A missing directory raises DirectoryNotFoundException, which is a separate type and not a subclass of FileNotFoundException, so it skips that branch. It probably ends up in whatever generic handling follows, which gives the user a less helpful message.

The simplest fix is to extend that condition so it also matches DirectoryNotFoundException. Both cases mean the same thing to the user and should share the message that includes the directory path. I could catch IOException more broadly, but that would also catch unrelated I/O failures, such as locked files, under a misleading "not found" text, so I keep the match narrow. A test should point the default gauge directory at a nonexistent folder and check that the not-found message and the Fatal log entry appear. It should also check that a missing file in an existing folder still behaves as it does today.